Permission checks across the forms and API controllers ask for a mix of permission kinds: Editar, Alterar, Incluir, Inclusao, Cadastrar, QuandoCriar, Escrever, Atualizar, tudo. This makes access rules inconsistent and hard to administer. Every guarded entry point should require the same full-access level instead. In the billing-return form, that applies to opening the form and to both import actions.

In this form, the constructor calls _permissao.TemPermisssao with Seguranca.Ret and TipoDePermissaoEnum.Editar, passing true as the last argument. Both import handlers check Seguranca.RetAdd, also with Editar. Other places in the codebase ask for many different enum values on the same kind of guard. Several of those values look like synonyms, for example Incluir and Inclusao, or Alterar and Atualizar. That makes it unclear what an administrator has to grant. The fix is to use TipoDePermissaoEnum.Completa everywhere. I am not adding a new overload or mapping layer. The Seguranca keys and the trailing true flag stay as they are, so only the level being demanded changes. The catch blocks keep reporting a denial the same way they do now.

The edge case is users who currently hold only Editar on Ret or RetAdd. After this, they will probably be refused unless Completa is granted to them. Existing grants may need a look or a migration. Other files that still pass the older enum values must be brought in line. The unused enum members should be reviewed later. A test should pin down that opening the form and both import paths request Completa on the correct Seguranca key.